The map tests barely cover the area blockers. Nothing checks that coins can open a locked blocker. With too few coins the player should go to the store and the blocker should stay shut. With enough coins the price should be taken, the blocker should open, the head should move on, and the next start should show the new-area tip once. The stars path is only checked after a restart. It should also be checked in the same session: the blocker's story plays, the blocker opens, the head walks into the next area, and an item unlock appears.

Today `Prepare` waits a second and then writes the requested prefs into the saved `Prefs` object. The same pref-writing step is needed partway through a test, between two runs, where the extra `wait 1` is not wanted. So I split that step out into its own helper that takes params strings, and `Prepare` calls it after the wait. That lets a test change `Coins` between runs without repeating the pref-editing code.

The locked-blocker test only checks that the head waits and that the blocker window asks for stars or coins. I extend it to cover the coin route, and its name changes to match. The first run has the player at the blocker with too few coins. Clicking the buy button under `UIBlocker/Facebook/UnLockForBuy` should leave `UIStore` on the last screen and keep `BlockerUnlocked0` at 0. I then set `Coins=500` and buy again. After the story dialog is clicked through, the head should stand on Stage16. `Coins` should be 440, `BlockerUnlocked0` should be 1, and `NeedPlayArearTip` should be 1. A fresh start should then show the new-area tip text in the first screen. After clicking it away, `UIStory` should be gone and `NeedPlayArearTip` back to 0. This pins down both the price and the rule that the tip shows only once.

The stars test set `StageAvailableCount=15` and only checked the open blocker after a restart. The real state at the blocker is 16 stages available with 15 finished, so I set it up that way. I follow the flow in one session: confirm `UIBlockComplete`, see the blocker's story dialog while `UIMap/Blocker` is still on the map, click the story away, and then check several things. `UIStory` should be gone. Stage16 should be `StageOpen` with `MyHead` on it. The unlock-item window should show the TimeStoper sprite. `NeedMoveHeadToNextStage` should be cleared to 0.

The portal and area-selector checks stay in the stars test as a second step after a restart. Until now they used substring offsets into the output, which is fragile. Splitting the output on the screen marker and checking each screen by index is clearer and says exactly which screen each check is about. The restart sequence also becomes `PlayToMap` instead of repeating the login clicks by hand.

The friend-head and hearts tests have nothing to do with blockers, and I take them out of this class. Before dropping them I need to confirm that their checks are covered somewhere else, so the friend ranking and heart windows don't lose their tests without anyone noticing.

Edge cases to keep in mind: the store check uses the last screen, which is the only screen taken in that run. The tip assertion depends on the text appearing in the first screen, before the dialog is clicked. The waits after the buy and confirm clicks have to be long enough for the story and the head move to finish, which is why there is `wait 2` and then `wait 3` around the dialog click. Every run should also be free of `Exception:` in its output.